The shared test base class can stand up menus and server calls, but it cannot yet build a fighter or a battle scene. Combat, online sync and the tutorial therefore have no tests. We want a way for tests to get a fighter as the battle scene holds one, with body parts, effects and foot-step audio, and a ready offline battle with a player and a bot facing each other. Then fight, online and tutorial tests can drive real battles instead of rebuilding the setup each time.

The base class already offers reflection helpers. Call invokes a private or public instance method by name, and I also use Named, Make, Set and Get from it. Nothing in it assembles a PhotonPlayerMain. A fighter depends on a lot of siblings and children. It needs an Animator, a CharacterController and an AudioSource. It needs a SkinnedMeshRenderer child named Character_Knight_01 and a Rigidbody child named Hips, probably for the ragdoll that tests check when a bot dies. PlayerStats and TargetFinder must sit on the same object, and the blood and dust prefabs must be set. Its FootSteps also needs its audio source, animator and clip set, or stepping will probably fail once movement starts.

I am putting this in one Fighter helper in GameTest, not in each test class, because the fight, online and tutorial tests all need the same body. Each fighter gets a position and faces a point just ahead of the origin. A flag picks a BotController or a PlayerController. That controller starts disabled, because PhotonPlayerMain is meant to turn it on. A test can then assert that it is enabled. The fighter stays inactive, so a test can add extras such as CharacterVisual before Awake runs. The online tests rely on that.

Battle puts the player at the origin and the bot one unit ahead. It makes a BattleManager with _player and _opponent set, then activates both fighters. Activation comes last so the manager exists when they wake. The tests should pin down that the character types resolve to PlayerOffline and OpponentOffline. They should also check that the battle reaches InBattle, that the controllers get enabled, and that each fighter targets the other's chest bone.